In the form that maps worktypes to textbooks, a worktype can be linked to several books, and each pairing shows as its own row in the grid. Editing or deleting one of those rows right now hits every pairing for that worktype. Deleting one book removes all books for the worktype, and editing one row rewrites all of its siblings. Editing or deleting a row should change only the one worktype–book pairing that was selected. The other books linked to the same worktype must stay as they were.

Today the form loads its grid from a join of GongZhong, BookUnify and BookForWorktype. It selects the worktype name, the book name, and the worktype code. The code sits in column 2 under the alias WorktypeName and is hidden. That hidden code is the only key the edit and delete paths have. The update in MyConfirm's case 2 runs "update BookForWorktype set WorktypeCode=?,BookCode=? where WorktypeCode=?". The delete runs "delete from BookForWorktype where WorktypeCode=?". The comments beside them even admit that they touch every row with that worktype code.

The cause is simple. A BookForWorktype row is identified by the pair of worktype code and book code, and the grid does not carry the book code, so the SQL cannot narrow to one row. For a worktype with three books, deleting one row wipes all three from the table while the grid drops just one. Editing one row sets all three to the same book, probably creating duplicates, and the grid no longer matches the table.

I'll add BookForWorktype.BookCode to the select under the alias BookCode, which makes it column 3. I'll hide it like column 2. Then both the update and the delete filter on WorktypeCode and BookCode together, taking the old values from CurrentRow.Cells[2] and Cells[3]. I could instead look the book up again by BookName from column 1, but names aren't guaranteed unique, and it would cost an extra query. Carrying the code the join already has is cheaper and exact. OleDb parameters are positional, so the new parameter has to be added after the existing worktype-code parameter so the order matches the placeholders.

Other places must keep column 3 current, or later actions will act on stale keys. In the add path (case 1), the new DataRow needs dr["BookCode"] set to the chosen BookCode. In the edit path, after the update succeeds, Cells[3] needs the new BookCode, next to the existing writes to cells 0 through 2. Otherwise a second edit or a delete of that same row would match on the old book code and probably affect zero rows.

There are edge cases. The worktype code comes in through .ToString().Trim(), but I'll pass the book-code cell value straight through. The value came from the database and goes back as the same type, so I don't need to coerce it to a string. If the edit leaves both codes unchanged, the update still matches exactly one row, which is fine. Anything else that reads the grid by column index should still get a look, since a new column now sits at index 3. The add dialog's duplicate checks, if there are any, probably also deserve a check against the new one-row behaviour.

A test should seed a worktype linked to two books. Deleting one grid row should leave exactly one BookForWorktype row for that worktype, and the other book should remain. Editing one row to a different book should change only that pairing. A row that was just added should also be editable and deletable straight away, which shows that its hidden BookCode cell was filled in.